Storing null as a style value in a style set breaks reading it back. GetStyle throws NullReferenceException instead of returning null. Null should read back as null for any reference or nullable type. It should still hide a parent's value, as any local value does, and a read as a non-nullable type should fail with the usual InvalidCastException.

The lookup in the style set checks `style.Value is T` before casting and returning. A null value always fails an `is` test, so it falls through to the InvalidCastException path. That path builds its message from `style.Value.GetType().Name`, which dereferences null and throws NullReferenceException. So a stored null can never be read, and the error callers get is the wrong kind. I widen the success test so that a null value also succeeds when `default(T) == null`, meaning T is a reference or nullable type. The cast of null to such a T is fine. For a value type like float, the condition fails and we still throw InvalidCastException. To keep that message from crashing, it uses `style.Value?.GetType().Name ?? "null"`.

The test should pin down two things. First, a local null hides a parent's non-null IQStyleSet and reads back as null. Second, reading the same key as float throws InvalidCastException, not NullReferenceException.